The Yaulw library's public names have moved to .NET casing: logging detail levels are now Debug and Info rather than DEBUG and INFO, and the entry assembly selector is Entry. The registration code still uses the old level name, so it no longer builds. It needs to compile again against the current library.

In the registration startup code the logger configuration sets myConfig.Detail to Yaulw.File.Logging_Detail.DEBUG. The Logging_Detail enum members are now Debug, Info and so on, so the uppercase name no longer resolves. The fix is to rename it to Logging_Detail.Debug. The logging behaviour stays the same: the same level, and the same call to AddGlobalLoggerConfiguration keyed by the Entry assembly name. That call already uses AssemblyST.Entry, so nothing else in this block needs to change. I don't want to add an alias or a compatibility shim in the library. Every consumer should simply follow the new names.

Other projects need the same rename. The TeldeTor logger should use Info, and the Updater should use AssemblyST.Entry instead of EntryAssembly. The old `using Yaulw.Assembly.AssemblyW;` lines become `using static`, because AssemblyW is a class, not a namespace. I still need to search the solution for any leftover uppercase level names. A full build of the solution is the real check, plus one run to confirm that debug-level messages still reach the log.